In the hire statement of account screen, a row added straight in a line grid (with the Insert key, the grid's new-item row or the bunker wizard) is not a proper line of that grid's type. It should be made like the rows the add buttons insert, so every way of adding a line gives the same kind of row.

Today HireSoaItemCollection is a plain ObservableCollection of object. It knows how to carry a changed date across its rows, but it cannot make a row of its own. The view model's add methods build rows inline, for example a HireSoaBunkerPriceItem, a SoaBrokerage with IsApply set and RateType set to Percent, a SoaOtherItem or a SoaOther. The grid's own adding path gets no such factory, so it cannot know what to create. I give the collection an optional Func<object> through a second constructor and a NewRow method that returns null when no factory was given. I keep the parameterless constructor so lists with no single line type still work.

The view then handles AddingNewRow by asking the grid's ItemsSource for NewRow. The add methods use the same call, so each row's defaults are defined in one place instead of being copied. The lists in the view model probably still need to be built with their factories, and that needs a look. A test should pin down that NewRow gives the same type and defaults as the add button, and null for a list built without a factory.